Changing the Cursor, Shapes or Lines setting redraws the overlay in only one pane. Both panes share the same cursor form, fill mode and line width, so each should redraw at once when the setting changes. Otherwise one pane keeps showing stale cursor graphics until something else triggers a redraw.

The handler comboBoxCursor_SelectedIndexChanged sets AfterDraw.cursorType, AfterDraw.fillMode and AfterDraw.lineScale, which probably all panes read. It then calls renderOpenGL with drawExtra. That path seems to reach only one pane, so the other pane shows the old cursor style until it is redrawn for some other reason. The doc comment even says "the panes" should redraw.

I plan to route the redraw through ThreadOpenGL.fireRequests with ThreadOpenGLMessage.drawExtra and pcvPanelActive.rp. I expect that to post the request for both panes, using the active panel's render parameters as context, rather than adding a second per-pane renderOpenGL call. I still need to confirm in fireRequests that it really targets every pane and not just the one whose rp it receives. I also need to check that pcvPanelActive is never null when the combo boxes fire, including during form initialization. The existing handling of a negative comboBoxLines.SelectedIndex stays as it is. I will update the comment to say both panes redraw. A test should check that after the selection changes, each pane gets a drawExtra request.